When two or more clients send to the socket server at the same moment, the data a client's handler receives can be corrupted. Bytes from one client can show up under another client's socket, or be overwritten before they are handed on. Each connected client's data should reach the Received event intact and complete, attributed only to the socket it came from, however many clients are sending at once. Anything built on the server depends on this, because it cannot trust what it receives otherwise. A regression test with concurrent senders should guard it.

Today the server's accept handler starts every client's asynchronous receive into the same instance-wide `Buffer`. `HandleDataReceiveCallback` copies `bytesRead` bytes out of that shared array and then re-arms `BeginReceive` on it. The copy itself is fine, but it comes too late. When two clients' receives are outstanding at once, the operating system can write the second client's bytes into the array before the first callback has copied its own. One client's data then gets reported under the other's socket, or is clobbered.

The fix I want is one buffer per connection, allocated at accept time with `BufferSize` bytes. It gets passed into the callback through a lambda closure, so `HandleDataReceiveCallback` takes the buffer as a parameter and uses it both for the copy and for the next `BeginReceive`. Locking around the shared buffer would not help, because the overwrite happens inside the receive itself, before any callback runs. A pooled scheme is more than this needs. The copy into `recvBytes` stays because the per-client buffer is still reused by that client's next receive, and the comment there should say per-client rather than shared. The socket continues to travel as the async state, so the rest of the callback is unchanged. The shared `Buffer` field may have no other users afterwards, which still needs a look.

The test needs real overlap, and overlap happens only by chance. So each round pairs two TcpClients that connect, meet at a Barrier, and then each writes 1000 chunks of 4096 bytes. One writes only 'A' bytes and the other only 'B' bytes. I repeat this for eight rounds, with the server started for 2 × rounds connections. Each round waits until the total byte count is right, which proves nothing is lost. At the end, every socket's set of distinct bytes must be exactly one letter: eight sockets with only 'A' and eight with only 'B'.